Tapping the show-skins button quickly, or resetting it while it is still animating, can leave its rotation wrong. The old rotation tween keeps running and fights the new one. Each new open, close or reset should stop any rotation still in progress, so the button always ends in the intended state.

The toggle handler already checks tweenOpenClose and calls Kill on it before starting a rotation. The problem is that DOTween.To's result is never stored in that field, so the Kill never hits anything. Every toggle starts a fresh tween driving RotateZ from nowAngle toward 0 or -45, and a rapid second toggle leaves two tweens writing the angle at once. SetDefault has the same issue. It sets opened to false and nowAngle to -45, then applies the closed state with a zero-length tween, but a toggle tween that is still running can overwrite that afterwards.

The fix is to assign the rotation tween to tweenOpenClose and to kill it in SetDefault before snapping. This matches the kill-before-restart pattern used elsewhere, and it is simpler than guarding the input or disabling the button while it animates. I only track the rotation. The ico.DOFade call is left untracked, so a fast toggle can probably still leave two fades on the icon; that needs a separate look.

A test should toggle twice within the 0.5s duration and check that the angle settles at the last target. It should also call SetDefault mid-toggle and check that the button stays at -45.